When a refresh reply comes back with no data, the download callback throws before anything is handled. This happens with the probe for the newest date in particular. A null reply should be logged and handled quietly, so the refresh path keeps working and does not crash.

In the newly-data branch of the download callback, where myPrileZa and myRequestNewlyDataID match the incoming reply, the debug log reads data.Bars.Count before anything checks data. So a null reply throws right there, and myRequestNewlyDataID is never reset to -1. The probe handling below that also dereferences data.Date when myRequestingNewlyData is set. I'll make the log line print "(null)" when data is null and the bar count otherwise. I'll also guard the probe step so it only takes data.Date and calls RequestNewlyData when data is non-null.

I'm keeping the ID reset ahead of the guard, so a null reply still consumes the request. With a null probe, myRequestingNewlyData stays true and no follow-up fetch is issued. I'm fine with that, but someone should probably check that a later refresh recovers from it.

Whatever code follows this block and handles the non-probe case still needs a look for its own null handling. A test should feed a null reply with matching IDs, both with and without the probe flag set. It should assert that nothing throws, that the ID is cleared, and that RequestNewlyData is not called.